For injectors whose correction offset starts positive, the injector test never reaches its "Passed" verdict. The offset settles at 1 rather than going to zero or below, so the run never ends. A positive-start run that settles at 1 should be accepted as passed, just like one that reaches zero.

In forminj_tellevex, the verdict branch sets stato_test[INDICE_TEST] to "Passed", clears CODING_IMPOSSIBLE for the injector under test and colours the result row LightSkyBlue. It fires only when Form1.common.CORREZIONE_OFFSET is at or below 0 and STEP_ATTUALE exceeds 1. The comment above it already says the offset only reaches zero or below from a start of zero or a negative value. A positive start settles at 1, per the example at the division. So for positive starts the condition can never be met, and the loop keeps shrinking without ever concluding.

I'll change the threshold to accept 1 as well, and extend the comment to say so. The STEP_ATTUALE > 1 guard stays as it is, so the first two steps still take the else branch. I'd rather not change the division's rounding. Other code probably depends on it, and the comment documents the settling at 1 as intended. Tests should cover three cases: a positive start ending as "Passed", a zero or negative start still passing, and no verdict at steps 0 or 1 even when the offset is already 1.